The settings screens for local tables (users, holidays, price levels), for item parameters and for per-language texts still use a plain grid with a row of buttons and a label. They look and behave differently from the app's other screens, which are HTML pages. They also cannot be driven the way those pages are, by a script sending a value or a button id to the form. These screens should show the same kind of page as the rest of the app. Values should be edited in place, rows deleted one at a time, new rows added, and the saved message shown, with saving and replication unchanged.

Today each of the three forms, frmTblSettings, frmParamsSettings and frmLangTblSettings, builds its own DataGridView bound to a DataTable. Below it sits a FlowLayoutPanel of translated buttons wired to bt_Click, plus a lblResult label. Edits land in the DataTable through binding, and btUpdate calls grdLines.EndEdit before writing. Delete in frmTblSettings works on grdLines.CurrentRow. frmLangTblSettings lets the grid add a row, which is how a new key gets in. frmParamsSettings already has a public txt_Change, but it looks lines up by sName. The other screens in the app show HTML through a WebBrowser with the form as ObjectForScripting. These forms don't, so neither the look nor the scripting model matches. Restaurant_TableSettings and ServiceWorkers are in the same state and need the same treatment.

Rather than write page-building code three more times, I'll put it in one static helper, CSettingsPage, in GarbeZa.Forms. Its sXml builds the rows not deleted, with a cell per column that is read-only, a check box or text. It also carries the buttons, a bDelete flag for per-row delete links, and the last result. Show renders that through SettingsTbl.xsl into the browser, and SetValue applies a "row;column" id and value back onto the DataTable. Each form then keeps a WebBrowser, an sHtml holding the last page, and a _sResult string. Because the browser calls into the form, each form needs ComVisible(true) and the FullTrust PermissionSet demand.

The row index is the key to the page, so it has to be the index in dt.Rows, and deleted rows are skipped without renumbering. That way, after btDelete;2, the remaining rows keep the ids the page already holds until it redraws. bt_Click in frmTblSettings therefore splits sId on ';' and deletes dtRows.Rows[a[1]]. btNew and btDelete call ShowHtml so the page reflects the table. txt_Change only updates the table and does not redraw. Read-only columns come from the form. In frmTblSettings those are the key, the fixed column when there is one, and a new protected aReadOnly for subclasses. A subclass that fills aReadOnly in its own constructor probably has to call ShowHtml again, since the base constructor has already rendered. For params the columns are sDesc and sValue, with sDesc read-only and no delete. sName simply isn't shown, and txt_Change now takes "line;sValue" like the others.

The result message is no longer set after LoadFromDB on a label. It has to go into _sResult before LoadFromDB, because the reload re-renders the page and that render is what shows it. For the language table, the grid's built-in new row gives way to a btNew that adds an empty row. btUpdate must then skip Added or Modified rows whose key is still DBNull, or the insert would be attempted with no key. Writing otherwise stays as it was: update if the row exists, else insert, with dtRepl. The grdLines.EndEdit calls go away, since nothing is pending outside the table.

Other screens that open these forms or subclass frmTblSettings will need checking wherever they reach into grdLines. The XSL itself also has to exist with the ids the page sends back.

A test should pin down several things. sXml should leave out deleted rows while keeping the original indices. SetValue with "row;column" should change the right cell and mark it Modified. btDelete should remove the intended row after an earlier delete. The key and fixed column should come out read-only. A blank new language row should not be written. After a successful btUpdate, the reloaded page should carry the saved message.